Closing Excel after an export can fail. If the application reference we hold is not a real COM object, releasing it throws. The normal cleanup then breaks, and the error handler breaks too. Exports should close cleanly either way, and every export form should behave the same.

Right now, after `excel.Quit()` in both the success path and the catch block, the code calls `Marshal.ReleaseComObject(excel)` unconditionally. That call throws an ArgumentException when its argument is not a COM object. A throw there in the try block jumps into the catch block, which runs the same unguarded release again and throws out of the handler. I'll check `Marshal.IsComObject` first and release only when it returns true. Catching and swallowing the exception would also hide real failures, so I prefer the check. I'll write `System.Runtime.InteropServices.Marshal` in full so the call doesn't depend on which `Marshal` the usings resolve to.

The same pattern exists in several other Tablas and Tareos forms (`excel`, `excelApp`, `application`), so I'll apply the identical guard in all of them. This doesn't address the catch path when `excel` is already null, and it leaves the process-killing loop alone. A test should show that a non-COM reference completes cleanup without throwing, and that a genuine Excel instance is still released.